The per-coin trade list in the terminal overlay should stay in step with the closed-trade history, now that this history can include positions closed on an exchange account. A new, removed or changed trade should show up without rebuilding the grouping on every frame.

The overlay builds coinTradeRows, a flat list that DrawCoinTradeRow indexes. Each group gets a header entry with trade index -1, followed by that group's trades when the group is expanded. The history it reads probably gets rebuilt as a fresh list, since unified history joins terminal trades with exchange positions. So comparing list references would rebuild every time. Comparing counts would miss a record whose P&L, close time or symbol changed in place. I want one cheap value that changes whenever the relevant contents do. I'll chain id, symbol, close time ticks and P&L bits into a long, seeded so the caller can fold in its own state, and include the count.

Edge cases: a null list hashes only the seed and a zero count. A null symbol is treated as an empty string. The arithmetic runs unchecked so overflow wraps. P&L goes through SingleToInt32Bits so it compares exactly. Ordinal string hashes may differ between processes, which is fine because the value is never stored. The caller still needs to keep the last hash and rebuild only when it differs. A test should show that identical input gives an identical hash, that changing any one field or adding or removing a record changes it, and that null input does not throw.